The driver and data-helper code still compiles against the old Agilent.RapidControl interface namespaces and the IRC-prefixed interface names. The control interface library it needs to build against uses the Calvetix.UniversalControl namespaces and IUC-prefixed names, so this code has to move over to that API. The aim is a straight rename with no change in behaviour. The injection info holder still has to satisfy the injection-info and injector-type contracts. Its copy semantics must stay as they are, including which objects are shared and which are copied. Everything across the solution must compile against the new interfaces together.

RCInjectionInfo implements two interfaces, IRCInjectionInfo and IRCInjectorType, so one object can serve as the whole injection info and also as a single injector entry. It holds private RCInjectionType fields for the current and next injection and exposes them through properties typed as IRCInjectionType. It also keeps an array of IRCInjectorType injectors. RCInjectionType and RCInjectorType are the plain record implementations. The using directives pull in the Agilent.RapidControl ConfigInterfaces, DataInterfaces and KeyValueInterfaces namespaces.

The interface assembly now lives in Calvetix.UniversalControl and its types carry the IUC prefix. The other files that change alongside this one confirm the mapping: IRCInitializeDeviceFlags becomes IUCInitializeDeviceFlags, IRCResources becomes IUCResources, and the autosampler's PerformInjection now takes an IUCInjectionInfo. This class has to follow, or the autosampler control and everything else that passes injection info around stops type-checking.

I'm doing this as a mechanical rename, not adding adapters or keeping both namespaces with aliases. The interface members look unchanged: Injection, NextInjection, InjectorTypeID and Injectors keep their names and shapes, so only type names and namespaces change. A using alias would hide the mismatch and leave the IRC names around to confuse later readers. The RC prefix on the concrete classes stays, because other code names RCInjectionInfo, RCInjectorType and RCInitializedDeviceFlags directly, and renaming those would widen the change for no gain. The helper namespace Calvetix.ChromeleonDriver.DataHelper.RCImplementation stays for the same reason.

The existing semantics have to survive exactly. The array constructor gives each injector its own RCInjectorType holder but shares the Injection objects inside it with the source. The Injection and NextInjection setters copy fields into the existing object rather than replacing the reference. Clone and Copy allocate a new injector array and CopyTo the elements, so the elements are shared, not deep-copied. Every array allocation needs its element type changed to IUCInjectorType. If one were missed, the code would fail to compile (the IRC name wouldn't resolve once the Agilent usings are gone), so the compiler catches stragglers. The doc comment near the top still mentions IRCInjectionInfo and IRCInjectorType. I'll probably leave it or touch it up, but it doesn't affect the build.

Other files need the same treatment: the autosampler ControlIF, RCInitializedDeviceFlags, the FLD StatusUI with IUCDriverRequest and IUCUIStatusControl, and the PDA driver's resource provider and control/config creation. There are probably more beyond these, so I need a project-wide search for Agilent.RapidControl and for IRC-prefixed identifiers. I also need to check that the project references point at the new assembly, since none of this compiles otherwise. Region labels like "IRCControlAutosampler Members" should be renamed too so the code stays consistent.

For tests, a full solution build is the main check. Beyond that, a unit test should pin down that constructing RCInjectionInfo from an IUCInjectorType array gives distinct holders per injector but keeps the same Injection references. It should also check that assigning Injection on an existing instance mutates the same object, so a reference taken earlier from the getter sees the new values. Finally, Clone should produce a new Injectors array whose elements are reference-equal to the original's. Passing an instance to PerformInjection as IUCInjectionInfo confirms the interface wiring.